The smart pole station list view still reads its rows from the smart localization's old levelling section, taking the station count and station list from there. The rest of the smart pole code now keeps those points in the localization's adjustment set. The view should list the same points the localization actually holds, so the rows stay consistent with what the manager computes.

Today the view copies mStationCount entries from mLevellingSection.mStationList into _mStationHeaders in OnCreate. Then, in the row getter, it reads each row straight from that same mStationList by position rather than from _mData. The smart pole manager now works on SmartLocalization.Adjustments throughout: it calls Calculate on Adjustments.Points and checks Adjustments.Count. The serialization code writes Count and indexes Points. So the levelling section is no longer the source of truth, and the view should read Adjustments.Count and Adjustments.Points in both places.

I keep the copy loop rather than assigning the list directly, and I keep the null check on SmartLocalization, so an absent localization still yields an empty list and no rows. The row getter still indexes the manager's list by position, not _mData. That means both reads must move together, or headers and row values could come from different collections. The bound assumes Count never exceeds the length of Points, and I update the comment to say that. A test should check that the number of rows equals Adjustments.Count, that each row shows the matching point, and that a null SmartLocalization produces an empty view.